The comments near the home screen's score gauges misdescribe what the second argument to SetLevel means. They call 500 and 800 a maximum that the levels are drawn against, but the number is how long the gauge animation takes, in milliseconds. The comments should describe it correctly so that nobody rescales scores or changes gauge ranges based on a wrong reading.

In addControls, each gauge gets a placeholder SetLevel of 10, 50 or 100 with a second argument of 500. The comment there says "out of 500", which suggests a scale. In setLiveData, the live driving score, parsed with double.Parse and rounded to the nearest integer with Convert.ToInt32, is passed to SetLevel with 800. The comment above it says live levels are "drawn against a maximum of 800". Both comments read the second parameter as a maximum. It is really an animation duration, so the placeholders animate over 500 ms and the live values over 800 ms.

The fix is comment-only. I reword both comments to say milliseconds and keep the cross-reference between the two sites, since the differing durations are the part a reader would wonder about. I am not renaming anything or changing behaviour. The discipline gauge and the other live SetLevel calls take the same argument, and the placeholder comment already covers all three gauges, so the wording has to fit all of them. I should check ctrlScoreGauge.SetLevel's signature to confirm the parameter is a duration before writing that. Nothing executable changes, so no test is needed.